On a user's first login, sync runs but leaves the session without a user, and without a cabinet if none matched the GUID. Delete operations then have no user to stamp. After a successful sync, the session should hold the synced user and, on first login, the newly created cabinet.

Right now the session code looks up the cabinet by `_session.CabinetGuid`. Then it builds a `CabinetManager` and calls `Sync()` and throws the result away. It does this even when no cabinet matched. The procedure behind the sync creates the cabinet on first login and resolves the user. Yet none of that reaches `_session`, so `User` stays empty and `CabinetPrat` can stay null. The Delete methods need that user to stamp. `User` on the session also has no setter today, so it needs `set`.

I'll keep the manager in a local variable and only copy values across when `Sync()` returns true. That way a failed sync doesn't leave half-filled state. I take `User` from the manager every time. I take `Cabinet` only when the query found nothing, so a cabinet that already matched is kept. This probably means `Sync` returns a bool and exposes `User` and `Cabinet`, and I still need to check that.

Tests should check three cases:
- first login fills both fields;
- an existing cabinet keeps `CabinetPrat`;
- a false return leaves both untouched.